In the plan view, a window placed in a wall can only be picked by clicking on its thin pane. Clicking elsewhere in the gap it cuts across the wall, such as near the wall's face, does not select the window. Users expect a click anywhere in that gap to pick the window.

Today an opening in a wall puts only its own body, the pane, into the top view through the base Insert2DRep. The gap it leaves across the wall has no selectable shape, so a point near the wall face and away from the pane hits nothing that belongs to the opening. I am overriding Insert2DRep on the opening. When the view manager is a ViewManTopView, the opening has an insertionWall and CutsPlan is true, it inserts a closed rectangle as a Poly2. The rectangle is Width long along the refNormalRotationZ direction and the wall's Thickness wide across it, centred on the transformation origin. It is visible, selectable and snapable, with an empty fill, at the wall's DrawingPriority + 1, so it wins over the wall. Then it calls the base so the pane is still drawn. Openings that are not in a wall, or that do not cut the plan, keep their current representation. I could make the pane's own shape bigger instead, but that would change how the pane looks.

The test places a window with WindowTool by pressing on a wall. It then calls SelectByPoint at the origin offset by 0.4 of the thickness along RefNormal, which is inside the half-thickness band but off the pane. It asserts that the first hit is that window and not the wall.